Authenticode verification no longer compiles: it refers to `TSBCMSSignatureValidity.csvNoSigner`, which the signature-validity enum in SBPKICommon does not define. The "signer not found" outcome should still map to `acvNoSigner`, so callers keep telling a missing signer apart from an invalid signature.

Two places in SBAuthenticode switch on the CMS signature-validity result. Both map `csvInvalid` to `acvInvalid` and `csvNoSigner` to `acvNoSigner`, and everything else falls to the default branch. The CMS code elsewhere now uses a single set of names for this enum: `csvValid`, `csvInvalid`, `csvSignerNotFound` and `csvGeneralFailure`. `csvNoSigner` is not one of them. The member that means the same thing is `csvSignerNotFound`, so I rename the case label in both switches and leave the rest alone.

Adding an alias to the enum, or routing through a numeric value, would only bring back the naming drift that the SBCMS switches are moving away from. The `csvInvalid` cases already use the current name and stay as they are. The default branches stay too. The rest of the project probably still needs a grep for old spellings such as `csvNoSigner`, `csvs*` and `csvSignatureCorrupt`. A test should check that a signature whose signer certificate is missing yields `acvNoSigner` on both paths, not `acvInvalid` or whatever the default branch sets.